Enumerating a string resource container gives back the resource texts instead of their ids. Because of that, Merge throws as soon as the container holds any entries. Enumeration should yield the resource ids, with texts still read through the indexer, so that merging a populated container works.

Right now both GetEnumerator overloads return _dict.Values.GetEnumerator(), so foreach over the container yields texts, not ids. Merge walks the enumeration and re-adds each entry under its own text, which calls Add while _dict is still being enumerated. The enumerator then fails. The class summary comment even says Merge only succeeds when there is nothing to enumerate. Enumerating texts is also odd for a keyed container.

I'll switch both the generic and the non-generic enumerator to _dict.Keys. Merge then re-adds each id with its own text. Per the updated summary, Add keeps an id that is already present, so the dictionary isn't changed during the loop. I still need to confirm in Add that this holds and that it doesn't overwrite or insert. Anything else that relied on enumeration returning texts probably needs a look too. The test should call Merge on a populated fallback container, then check that "Label.OK" still maps to "はい" and that Contains finds the id "Label.OK" through enumeration.